The two test classes that drive Form1 against a dataset on disk, VsamRecordTests and VsamFileTests, each carry their own copy of the same setup and teardown. Each creates a temporary folder, points txtFile at a dataset in it, has a Click helper that returns the status line, and closes, disposes and deletes on teardown. I want that fixture defined once and shared, so the copies cannot drift apart as more such test classes are written.

Both classes implement IDisposable themselves. Each holds a random folder under the temp path and a form from ShowForm1, and in the constructor creates the folder and sets txtFile.Text. Each has a private Click helper that performs a click and reads txtStatus.Text. Dispose presses cmdClose, disposes the form and deletes the folder recursively. The only real difference is the file name: the record tests use "records.vod" and the file tests keep a dataset field named "test.vod". I'll move all of this into a MustInherit base class, DatasetInAFolder, in the module file that already holds ShowForm1. Its members become Protected so the subclasses can use form, folder, dataset and Click. I prefer inheritance over a composed helper object because the tests refer to form and Click everywhere, and with a base class those calls stay unchanged.

The record tests will then use "test.vod" too. That should not matter, because every test gets its own random folder, and none of the record tests checks the path as far as I can tell. The base constructor runs before the subclass constructor, so cmdCreate and cmdOpen still see txtFile already set. The file tests keep comparing against dataset. After this, VsamRecordTests no longer needs System.IO. The existing tests are the check: they should all still pass and leave no temp folders behind.